When a pivot report's layout includes a field whose name has non-English letters, such as "Catégorie", reopening the report does not restore that field's placement. A field saved in the row area comes back in the filter area. Saved layouts should round-trip faithfully whatever characters the field names contain.

The restore path reads GRID_LAYOUT as a string and turns it back into bytes with Encoding.ASCII. It wraps those bytes in a MemoryStream and hands it to dGrid.RestoreLayoutFromStream. ASCII encoding replaces any character outside its range with a question mark, so "Catégorie" reaches the grid as "Cat?gorie". The grid then finds no field by that name, and whatever area the field had when the form opened stays in place. The layout text itself is probably fine in the database. The loss happens at this single decode step.

I am switching to Encoding.UTF8 rather than base64-encoding the stored layout. UTF-8 needs no change to the stored format, and existing pure-ASCII layouts produce the same bytes under UTF-8, so old rows still load. I still need to check that SaveDesign writes the layout string with a matching encoding. If it uses anything else, the two sides will disagree on non-ASCII characters. The test should save a layout with "Catégorie" in the row area, reopen the form with that field in the filter area, call RestoreDesign, and assert the field ends up back in the row area.